The low-device clip check sits in the gaze/device test class. It is a separate test that repeats the same setup as the start test: a "Low Phone" model, with a live content file listing it. The check that a listed model plays the low-quality clips should live with the start test that already covers live content and low-device detection, so the setup is not duplicated.

Right now the start test for live content serves a content file that lists "Low Phone". It asserts the "Updated Live XML" output, MainController.DeviceIsLow, and the cached content.xml in persistentDataPath. Then it swaps baseUrl to check that the cached copy wins. The gaze/device test AListedModelPlaysTheLowClips repeats the device model, the served XML and the Preload3D start. Only then does it load SceneWalkingMontage and expect "loads SCN03-360V-P01-00-L.mp4".

I'm folding that clip check into the start test, right after the cache-file assertion and before baseUrl is replaced. At that point the live XML is in effect and DeviceIsLow is true. I load SceneWalkingMontage with a fully qualified SceneManager call, wait 0.1, and assert the low clip. Then the "nothing" server and the second Preload3D start still run. The test name gets longer to say this.

The old test goes away. Its SceneManagement using is probably unused in that file once it's gone, so it should go too.